When the player gets back into a vehicle, its guns come out different from how they were left. Customization bonuses such as the saved loadout's Explosive ammo are applied again on top of the earlier ones, so the launcher's damage keeps growing with each re-entry. A gun with no attachment can also come out with a wrong mesh. A vehicle's weapons should look and perform the same every time it is entered.

In WeaponCustomizer, ApplyWeaponMods runs the Apply calls (bullet type, barrel attachment, laser sight and the rest). Each one adds its part's stats into damageBonus, recoilBonus, fireRateBonus, overheatBonus, weightBonus and distanceBonus. ApplyShooterBonuses then multiplies the base item stats by one plus each bonus. The fields are only ever added to, and the existing comment admits they are never reset. So a second ApplyWeaponMods on the same component, which is probably what re-entering a vehicle triggers, stacks the parts' bonuses again. Explosive's +30% on the launcher's 150 should give 195, but it ends up higher. The cleanest fix is to zero all six fields at the start of ApplyWeaponMods, before any Apply call. Then the fields hold only what this pass added. I'll leave the Apply methods alone, since their additive design is right within a single pass, and update both comments to match.

The mesh baking has the same kind of leftover state. meshesList and combines persist between bakes. A bake that found no attachment leaves entries behind, and the next bake adds body on top of them. I'll clear both lists before body is added. A test should enter the vehicle, leave, and enter again. It should then check that the launcher (weaponId 30) has damage 195, and that the machine gun with no attachment still uses its own LightMachineGun mesh.